The test suite repeats its own small helpers across classes. The check for whether a vehicle lamp is showing its "on" material is written out again in the lights-and-buttons tests. A separate copy of the gameplay start-up routine sits in the driving-rule tests, and it does not set the vehicle type the way the driving tests' version does. When one copy changes, the others drift. Each helper should be defined once and reused by the other test classes, so that every test checks lamps and starts a session the same way.

Right now `LightsAndButtonsTests` declares its own private static `Lit(VehicleLight)`. It compares the lamp's `MeshRenderer.sharedMaterial` against `lamp.matOn`, and the body is character-for-character the same as the private `Lit` in `DrivingTests`. `DrivingRuleTests` has its own private `Start(drive, gear)`. That one calls `Play.Fresh()`, writes the `driving_mode` and `gear` prefs, and returns `Play.Gameplay()`. The `Start` in `DrivingTests` takes an extra `type` argument defaulting to 0 and sets `Level.vehicle_type` from it. So the two start routines have already drifted apart: the rule tests never set the vehicle type, and they rely on whatever `Level.vehicle_type` happens to hold. That is exactly the kind of silent drift I want to stop.

The fix is to pick one owner for each helper. `DrivingTests` already has the fuller `Start` and an identical `Lit`, so it should own both. I'll change both from private to `internal static`. That is enough for the other test classes to call them as `DrivingTests.Start(...)` and `DrivingTests.Lit(...)`. I could pull them into a new shared helper class instead, but that adds a file and a name for two one-liners. The lights tests already have a natural home to borrow from, and `using static` on a test class would be odd, so I'll just qualify the calls. `internal` rather than `public` keeps them out of any wider surface while the test classes can still reach them.

In `LightsAndButtonsTests` I'll delete the local `Lit` and point every call at `DrivingTests.Lit`: the blinker, low/high beam and material-slot tests. The plain/twoSlots/halo test only uses `Lit` for `plain`; the other lamps are checked directly against materials, so those lines stay as they are. `RunTo` is local to this class and not duplicated elsewhere, so it stays put. In `DrivingRuleTests` I'll drop the private `Start` and call `DrivingTests.Start()`, `DrivingTests.Start(2)` and `DrivingTests.Start(1, 1)`. The positional arguments line up because `drive` and `gear` come first in both signatures. The local `Roll` there looks like a copy of the one in `DrivingTests`, but it's private there too, so I'll leave it for now.

One behavioural edge: through the shared `Start`, the rule tests now get `Level.vehicle_type` explicitly set to 0 instead of inheriting it. If another test previously left a different type behind, these rule tests could have run against a different vehicle. Now they are pinned to type 0, which matches the default the driving tests assume. Gear-box expectations like `gearRatios.Length - 1` and the "5" label depend on the vehicle, so they should probably be checked against type 0.

Nothing here needs new tests. The existing assertions are the check: blinkers alternating, beams switching, material slots, throttle branches, steering damping, wheel clamp and manual gear limits should all pass unchanged through the shared helpers. If any rule test breaks, that points straight at the vehicle-type difference and is worth a look rather than a workaround.